The item status panel keeps table lookups in locals called intFromId and intFromId2, names that say nothing about what they hold. Readers must trace each column name to see which value is the power bonus and which is the experience cap. Give them descriptive names, with no change in behaviour.

In the status setup, the panel stores two values from the item table in locals. The first comes from the "power_lv" column for the item's level and is shown with a "+" prefix in Param. The second comes from the "expball_lv" column for that level and is the denominator of the "itemExp/cap" text in Exp. The generic names hide this. The same pattern of intFromId, intFromId2 and tableData2 appears in the equip-change list, the collection preview and the confirmation dialog, and those are getting the same treatment. So I pick names that match theirs: power for the power column and maxExp for the experience cap.

This is a pure rename of locals. The lookups, the column strings built from itemInfo.itemLevel, and the text formatting all stay exactly as they are. The comment about per-level column names still applies unchanged. Nothing outside the method can see these locals, so no callers are affected. A test, if one is wanted, only needs to confirm that Param and Exp render the same text as before for a given item and level.